In the mannequin/armor-stand panel, each attached item sits in its own cell, so an empty cell keeps its place. If the player holds a sort on that panel (left stick on the slots), the copies get moved around. The panel still shows them in the wrong cells, and later actions such as RT on a slot can hit the wrong item. After a sort, each item should be back on the cell that matches its attachment point.

Right now the refresh reads the attachment id for every place, from armor.GetAttachedItem or stand.GetAttachedItem, with 0 for an empty one. It compares that array with shown and returns early if they match. Only when the ids differ does it clear Inv and add one copy per cell at (i % width, i / width). A sort moves the copies inside Inv but changes no attachment, so the ids still match and the panel never rebuilds. The items stay in their sorted positions and no longer line up with places[i].

I could try to stop the sort on this inventory. That would mean finding and special-casing the sort path somewhere else. The simpler fix is to notice the damage here. While rebuilding, I keep a reference to each copy in a cells array, with null for empty cells. The "same" check then also needs every non-null copy's m_gridPos to equal its expected Vector2i. If any copy has moved, the panel rebuilds and puts everything back. The cells array has to be recreated at length n on every rebuild so that it stays in step with now. Empty cells hold null and are skipped. The existing test should hold the sort on the slots for a while, then press DPad right and RT. It should assert that the helmet really comes back to the bag, which proves the right slot was targeted.